When a tab's model is loaded, the passed-value grid does not show the new list. When a row is added, the grid does not highlight the new row either. The view model updates its data, but the bound view never hears about it. Both the loaded list and the selected row should show up in the view straight away.

Today `SelectedPassValue` and `PassedValueList` are plain auto-properties. Assigning a new collection when `Model` is set, or setting the selection inside `AddPassedValue`, raises no `PropertyChanged`. Bindings keep pointing at the old collection or the old selection. The `ObservableCollection` only reports changes to its items. It does not report when the property is given a different instance, so the view has no way to know. The class already has `OnPropertyChanged`, presumably used by the properties just above, so I'll follow that pattern. Each property gets a backing field and a setter that stores the value and raises the notification with `nameof`.

I'll raise the event unconditionally, without an equality check, to match what the neighbouring setters probably do. A test should attach to `PropertyChanged`, set `Model` to a `TabOpenCommand` (for example with `PageName` "Page2"), and assert that `PassedValueList` was announced. It should then call `AddPassedValue` and assert that `SelectedPassValue` was announced. I still need to check that `AddPassedValue` assigns `SelectedPassValue` through the property, not the field.